The validation message for the "same as user details" checkbox sits in a page-model property whose name stutters ("ChkValidityValidityMessage") and says nothing about what it validates. It should be renamed to describe the checkbox it belongs to, so the page code and the model read clearly and are easier to maintain. Behaviour must not change.

In the page code-behind, the checkbox tap handler does three things. It clears the message when the box is unchecked. It clears it again when the box is checked and the states and districts are copied into the shipping lists. It sets "Please Enter valid User Details." when the user details are not valid. All three write to pageModel.ChkValidityValidityMessage. The page model backs that property with _chkValidityValidityMessage and raises a property-changed event on set. A reset method in the model also clears it along with the other validity messages. The name doubles "Validity" and hides which field it refers to.

I'll rename the property and its backing field to SameAsUserDetailsValidityMessage, matching IsSameAsUserDetails. The places to update are the three assignments in the page, the model's property, its field, and the reset method. A plain rename leaves RaisePropertyChanged and the message text unchanged. Any XAML binding to the old name would break quietly at runtime, not at compile time, so I still need to search the views for the old property name and update it. A test should check that an invalid tap sets the message and that a check or uncheck clears it.